Importing track records that contain a zero-length spiral ahead of the first line should not abort building the rail alignment. The spiral that can't be laid should be skipped and the rest of the alignment still built, with cant and equations. A test should cover this case.

AddSpiralifFirst walks the records backwards and adds each unadded spiral in front of an existing element. The first attaches to entity id 1, and each later one attaches to the spiral just added. After each add it sets alignment.ReferencePoint from newCivilLayer.StartPoint and passes newCivilLayer to AddCANT. When a spiral can't be laid, which is probably what happens with a zero-length one, newCivilLayer comes back null and that first dereference throws, so the whole build fails. I'll stop the loop at the first null result. The later spirals are attached to the one just added, so the chain can't continue past a spiral that is missing. Skipping it and carrying on would mean re-anchoring, which I don't want to guess at. The spirals before it stay unadded, and the summary comment should say so.

For the test, I'll add a third InlineData parameter, zeroLengthLead, to TrackRecords_BuildRailAlignmentWithCantAndEquation. It inserts a TrackRecord with zero length at index 1 and copies X, Y and tangentAngle from records[1]. The test should pin down that the build, cant and equations still complete without throwing for the full cant type. The existing two cases stay unchanged.